The WKB geometry reader still names graphic object types with the old enumeration members (Portal, Spline), while the rest of the project has moved to the type library's current members. These names should match the library again so polygons read from WKB keep working. Inner rings should still come back as polygon parts, and a degenerate two-vertex outer polygon should still be turned into the library's equivalent type.

When the reader parses a polygon, it loops from 0 to count over the inner rings. Each ring becomes a part created as enumGraphicObjectType.Portal, gets its vertexes from GetLinearRingFromByteArray, has ExtendsRefresh called, and is added with PartAdd. After that, if the outer object has exactly 2 vertexes and its type is Portal, it is switched to Spline through ChangeGraphicObjectType. Other modules are being moved to the library's names: Region and Polygon become enumPolygon, Text becomes enumText, Rectangle becomes BOX. The old names used here probably no longer line up with that enumeration, so this module has to follow.

I am making a straight rename and keeping the behaviour the same. Portal becomes enumPolygon, both for the ring parts and in the two-vertex check. Spline becomes GRIP, which is the member that plays that role now. Why that member is named GRIP is unclear to me, but I will not redesign anything. Only the outer object is checked, so an inner ring with two vertexes stays enumPolygon. The nearby comments still say "Portal" and need rewording. A test should read a WKB polygon with inner rings and check that every part has the enumPolygon type. It should also check that an outer ring with only two vertexes comes back as GRIP.